The four flags that select which big rectangle the player is moving are called big1, big2, big3 and big4 in the controls object. Nothing in the names says which quadrant each one stands for. Anyone reading the gamepad input code or the mouse quadrant logic has to work it out from the D-pad combinations or the coordinate checks. The flags should be named after the corner they represent. Gamepad diagonals and mouse quadrant clicks must keep selecting the same rectangles as they do today.

In the gamepad handler, each diagonal sets one flag on MainGame.mainScene.keyControls. Up+Left, or a left stick with negative X and positive Y, sets big1. Up+Right, or positive X and positive Y, sets big2. Down+Right sets big3. Down+Left sets big4. Any flag whose combination is not held is cleared. The mouse path in the controls class matches this through its "//TopLeft", "//TopRight", "//BottomRight" and "//BottomLeft" comments. The numbers run clockwise from top-left, which nobody can tell from the names.

My plan is a pure rename in both places, with no behaviour change. big1 becomes bigTopLeft, big2 becomes bigTopRight, big3 becomes bigBottomRight, and big4 becomes bigBottomLeft. I'm keeping four separate booleans instead of folding them into an enum or an index. The gamepad code can set more than one at once if stick or pad input overlaps, so a single value would change behaviour. The mouse code also assigns all four explicitly. While I'm in that class, I'll rename the vague `test` colour field to mapColour, since it holds the colour sampled from the reference map under the mouse.

Other readers of these fields probably exist, most likely wherever the big rectangles are moved or rotated. The rotation handling just after this block needs a look, and so does any other consumer of big1..big4 or `test`. A build will catch any reference I miss. A test should pin down that each D-pad diagonal and each stick quadrant sets only the matching corner flag. It should also check that a click in each mouse quadrant selects the same rectangle as before.